The names of the HTML content types do not match the files they point to, which makes the content mapping hard to read. For example, the EndUserLicenseAgreement value actually loads the privacy page, PostScanContentAgreement loads the terms agreement page, and ThirdPartySoftwareNotices loads the attribution page. Casing is also inconsistent (OTC next to TroubleShooting). The type names should describe the page each one shows, with consistent casing, so the mapping reads plainly and nobody picks the wrong page. Every page must still resolve to the same file as today.

The content handler switches on HtmlContentType and returns a relative path under Content/Html for each value. Troubleshooting is the only case that builds its path from deviceType: it lowercases the device type with the invariant culture and adds ".html". Every other case returns a fixed file, and default returns an empty string. The paths themselves are fine. The problem is the enum names. EndUserLicenseAgreement maps to privacy_en-gb.html, PostScanContentAgreement to termsagreement_en-gb.html, ThirdPartySoftwareNotices to attribution_en-gb.html, and plain About and Welcome pair with AboutWithoutOTC and WelcomeWithoutOTC. Anyone reading a call site has to look up the file to know which page it opens.

I'm renaming the enum values to match their files: Privacy, TermsAgreement, Attribution, AttributionChina, RemoteLiveAssistChecklist and RemoteLiveAssistChecklistStart. About and Welcome become explicit AboutWithOtc and WelcomeWithOtc. I'm also normalising the casing to Otc and Troubleshooting. The alternative is to rename the HTML files to fit the enum, but that breaks asset paths and packaging. The file names already describe the content well, so the identifiers should follow them. Each case keeps returning exactly the same path string, so behaviour does not change. TermsOfUse already matches its file and stays as it is.

Other places also need updating. The enum definition, probably in a shared project, has to be renamed. Every reference to the old names needs changing too, and any other platform's content handler probably uses the same switch. If the values are ever persisted or serialised by name, that needs a check. A test should assert that each enum value resolves to its expected path. It should also check that Troubleshooting lowercases the device type, and that an unmapped value still returns an empty string.